The workshop test classes each carry their own copy of the same helpers. Placing a palette tool (click the tool, click in the level, take the last item) appears in the save, path and edit tests. The Steam workshop tests have a private routine that captures console output around an action, and a loop that places tools at positions computed from how many items already exist. These copies drift and make tests harder to read. I want one shared way to place tools and to capture log output that all workshop tests use, with the tests' behaviour unchanged.

Right now the Steam workshop tests have a private Log helper. It swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block and returns the captured text. The vote-failure and publish tests use it to check messages such as "Workshop item 3 vote failed: k_EResultFileNotFound". The publish test also places Player, Guest and Telephone in a loop, clicking at 100 + 100 * WorkshopController.GetItemsList().Count. That only gives 100, 200 and 300 if each click adds exactly one item, which is an unstated coupling. WorkshopSaveTests, WorkshopPathTests and WorkshopEditTests each define a near-identical private Place, and the edit tests also have a ClickTool.

I'm moving these onto the shared harness. WorkshopRun gets a static ClickTool and an instance Place that clicks the tool, clicks through its own Click and returns WorkshopController.GetItemsList().Last(). Every test already holds a WorkshopRun, so calling it there is natural. ClickTool stays static because it only touches the palette, and the save and edit tests call it directly before a drag to draw a wall or floor. Console capture isn't workshop-specific, so it belongs on GameRun as a static Log, which probably needs adding there with the same restore-in-finally behaviour. In the Steam tests I replace the counting loop with three explicit Place calls at (100,100), (200,100) and (300,100), which is the same layout without depending on the item count.

The other test classes need their private Place and ClickTool removed and their calls redirected to _run.Place and WorkshopRun.ClickTool. The existing tests are the check. The publish test should still find the Steam overlay legal-agreement message and a nonzero published file id. The vote test should still see the failure message and "Farm  +0 -3". The save, path and edit tests should get the same items back from Place as before.